Sending trained units from a camp to a floor where a monster has been summoned does nothing useful today: the core never runs a fight, so the monster just stays on the floor, its alarm count never goes down, and no reward ever appears. The game needs the full loop to work. Units picked in the barracks popup should go to the floor and trade blows with the monster on screen until it is beaten. The floor should then clear and leave a reward box, and tapping the box should put one of the camp's items in the inventory. Automated coverage should confirm it end to end.

Right now the managed core can summon a monster. The per-floor refresh in AGameMain brings that monster up on its floor when the core reports one and none exists yet, and the bottom bar's monster alarm counts it. That is as far as it goes. Nothing in the core takes units off a camp's trained count and places them on a floor, nothing resolves hits on a timer, and nothing tells the scene that a fight ended. The hero's HP is kept as a plain int where -1 means full. The monster can never be beaten, so the reward box and the item drop never happen.

I am putting the fight in the core, since that is where training, ruins and floors already live. It will keep its own list of units and a queue of events, run a round every so often from its update, and heal heroes at their base over time. On the scene side, AGameMain drains three event kinds once per frame. Created units are spawned through ACharManager and remembered by the core's id. Each blow is played as VAttack plus UpdateAI, with a negative id meaning the monster of that packed floor. A finished fight either starts a cheer-then-clear coroutine or pops the battle alarm. The item box is driven from the floor refresh like the monster is, so a saved game with a pending box still shows it. Units also have to go through save and load, or a fight in progress would vanish on restart.

I chose event queues over having the scene poll unit state because a blow is a one-off. If the scene only read the current HP, it could not tell which unit hit which, or which skill was used, and the attack animation needs both. A loser event that only pops the alarm also leaves room for a lost fight without clearing the floor.

For the test, rounds are paced by the core's clock, which reads DateTime.Now. UnityHost.Run only advances simulated frame time, so it cannot push the fight forward. I need a helper that steps a frame, sleeps about that long in real time, and gives up after a stopwatch limit. Then it asserts the condition, so a stall fails cleanly instead of hanging. I will give the first hit a short limit and the kill a generous one.

The scenario trains two units for camp 1 using cash, summons a monster on floor 2 and checks that the monster alarm reads "1". It opens the barracks popup from that floor and checks the camp entry reads "2/10". Then it clicks the entry three times. The third click is the edge case: with nothing left, it must send nothing, so the floor's hero count is exactly 2 and the camp's trained count drops to 0. After that it waits for the monster's HP to fall below max, then for GetMonster to return null, and checks that the monster alarm is back to "0".

Finally the box. The test finds item_box1(Clone) under the floor and checks that the item alarm reads "1". It taps the box at the screen point of its BoxCollider centre through UICamera.Touch, with Input.mousePosition set to the same point. It then asserts that the box is gone, the item alarm reads "0" and the summed inventory counts rose by exactly one. Counting the total, not a specific slot, keeps the test independent of which camp item is rolled.